A diagram item collection can currently be bound to just one model list. Binding it clears the whole collection, and positions are taken as counting from the start of the collection. Any diagram item of the model type that is added to the collection is copied into the bound list. This rules out showing several model lists one after another in the same collection, which some designer items need. Each list should manage only its own stretch of the collection and leave the other items alone. Existing single-list bindings, including reversed and read-only ones, must keep behaving exactly as they do now.

Today `BindDiagramItems` builds a `DiagramItemsBinder<T>` that treats the whole `DiagramItemCollection` as a mirror of one `ObservableCollection<T>`. `Reset` calls `items.Clear()` and then adds every model. `ToOther` maps a position in one list straight to the same position in the other, or, when reversed, to `count - 1 - p`, or `count - p` for an insert. When items change, any added item that is a `T` and not yet in the models is inserted. The fallback branch removes from the models whatever no longer appears among the items of type `T`. Each of these assumes the binder owns the entire collection from index 0.

To put several lists in one collection, a binder needs two things it lacks: where its stretch begins, and which items belong to it. I plan to pass both as functions, `Func<int> offset` and `Func<DiagramItem, bool> accepts`. The offset has to be a function rather than a fixed number, because the start of a later list moves whenever an earlier list grows or shrinks. It must be read at the moment of each operation. The filter is needed so that `Reset`, the add branch and the fallback branch only touch this list's items. Otherwise, an item meant for one list could also be claimed by another list of the same type. The public method keeps its signature and passes an offset of 0 and a filter of `x is T`, so existing callers keep their current behaviour. The new internal overload is always called with reverse and read-only set to false. I don't want to work out reversed segments for a case nobody uses yet.

I'm splitting `ToOther` into `ToItemIndex` and `ToModelIndex`, because the two directions now differ by the offset and no single count works for both. When a model is added, it is already in `models` but not yet in `items`. So the reversed mapping uses `models.Count - 1` for inserts, which matches what the old `items.Count` gave when one list owned everything. In the other direction the item is already in `items`, and `models.Count` is used as before. Both functions clamp their result into the valid range: up to the count for inserts, and up to count minus one for moves. This way an offset that is momentarily out of step, for example while a neighbouring list is being reset, can't cause an out-of-range exception.

`Reset` now removes only the accepted items and inserts the models starting at `offset()`, clamping each index to `items.Count`. On the items side, an add or replace only reaches the models if `accepts` approves the item. The fallback branch compares against `items.Where(accepts)`. The old reversal there was pointless anyway, since `Except` ignores order.

Whatever code actually binds several lists into one collection still needs a look. It has to call the internal overload with offsets that match the real layout, and it has to bind the lists in a consistent order. The remove branches are unchanged. They go by identity through `IndexOf` and `Remove`, so they already work within a segment.

Tests should bind two lists to one collection, with the second list's offset equal to the first list's count. They should check that adding to, moving within, or resetting the first list keeps the second list's items intact and in order after it. They should also check that an item added to the collection in the second segment only ends up in the second list, and that an item the filter rejects is never pulled into either list. A reversed single-list binding should still produce the same order and the same move and insert positions as before.